The cross-promotion big ad never appears in the map flow. When a player leaves a finished level and returns to the map, the next level's start panel opens straight away. The wanted behaviour is that the full-screen promotion panel shows first on the map. Closing it should continue to the start panel for the next level, which must still show the right level number. This should work whether the player arrives by Next after a win, by Retry, or after closing the daily-win reward without claiming it. The promotion must not break the flow that leads into play.

Today, tapping Next on UIGameEnd after a win returns to ViewMapFarm, and after a short wait the only panel is UIPlay for the next level. After Level 9 the title reads "Level 10". The Retry path is the same: once UIDailyWin is claimed and closed, UIPlay appears. Cross promotion is currently kept hidden, so UIBigAd never takes part in this chain. Now that the more-games, left-ad and big-ad slots are meant to show and open their store pages, the big ad has to sit in the return-to-map sequence. That sequence is a series of panels, each opening the next when it closes.

I want UIBigAd to join the chain as another link, not to be laid over UIPlay at the same moment. The map already handles one panel at a time, and stacking panels would make the "panels:" state ambiguous. The order is: the daily-win panel if it is due, then the big ad, then UIPlay. Closing UIBigAd with OnCloseButtonTaped must pass control on to UIPlay with the same level it would have opened before. The Level 10 title in particular must survive the extra step.

The edge case I care most about is UIDailyWin closed without claiming. One test already covers claim-then-close on the Retry path. I don't want to assume that the unclaimed close hands on the same way, so it needs its own coverage. To set it up I use saved prefs: open_level_count 12, a star on level 11, the three booster_showed flags set so no booster tutorial gets in the way, and DailyWinTime set to yesterday so the daily win is due. Then I win, close UIPassedFirst and UIDailyWinEnd, and tap Next. The chain should show UIDailyWin, then UIBigAd after its close, then UIPlay after the big ad's close.

The existing map tests that expected UIPlay right after returning now have to close UIBigAd first. The Level 9 win test should check that the map shows exactly UIBigAd, then close it and check for UIPlay with "Level 10". The Retry test needs a short wait and a big-ad close before UIPlay, and its booster steps stay as they are. Other suites that pass through the map after a level probably need a similar look. The profile test for the store-page counts is changing as well.